Several local variables have names that no longer match what they hold, which makes the save and load code misleading to read. In the data-package save routine, the variable holding the configuration path is named `xmlFile`, even though the configuration is written as a `_cfg.ini` file. The code should be tidied so that names describe their contents. Behaviour must stay exactly the same: the same files, the same overwrite check and the same `saveConfig` call.

In the save routine, the configuration path is built as `saveBasePath + "_cfg.ini"`, but the variable is called `xmlFile`. It then feeds the `File.Exists` check that guards the "Component(s) of the data package already existing" prompt, and it is converted with `Marshal.StringToHGlobalAnsi` for `m_configuration.api.saveConfig`. The name suggests an XML format that the code does not use. Anyone reading the overwrite check or the native call could wrongly assume a different file format. The fix is to rename it `iniFile`, in line with the other per-component names (`height3dFile`, `p3dFile`, `confMapFile`). I'd rather rename than add a comment, because the variable is used in several places and a comment would only cover one of them.

This is purely a rename. The declaration, the assignment, the overwrite condition and the ANSI marshaling all have to switch together, and nothing else changes. The existing caveats stay as they are: paths outside the ANSI code page, the HGlobal not being freed, and the confidence map not being part of the check. The same clean-up goes through related files: the `slashIdx` index that actually finds the "_p3d.dalvinia" suffix, the misspelled temp-folder variable, and the ambiguous raw-buffer pointer names. No new test is needed. A build, plus a quick save that still produces the `_cfg.ini` file and still triggers the overwrite prompt when it exists, should confirm nothing shifted.